ShopBoxUIPage carries needless clutter. LoadFxPrefabs declares a temporary set to null and then assigns it before returning it, and the box-open calls cast integer literals to int. The cleanup should make these spots easier to read while leaving behaviour exactly as it is.

LoadFxPrefabs declares fxObj as null, assigns it the result of ResManager.GetGameObj(name), and returns it. The local adds nothing, so I'll return the call's result directly. The method signature and its callers don't change, and it still returns whatever GetGameObj returns, including null if that is what it returns.

In the Box1Count and Box2Count branches, RetOpenBox is passed (int)8001 and (int)8002. Both literals are already int in C#, so the casts are noise and I'll drop them. I'm not switching to named constants for the box ids, since that is a wider change than this cleanup needs. The surrounding logic stays the same: setting isOk to false and turning off the box effects. Nothing changes at runtime, so there is no new test to write. A compile plus a quick check that opening each box still sends the same id is enough.